Two season lookups in CampaignModeData, GetCampaignSeasonTypeByMissionCode and GetMissionCodeByMainQuestIndexOffset, are hard to read. Their loop counter has a generic name, and each keeps a one-use local for the season data. The counter should be named as the season it is. The behaviour must stay exactly the same, so later edits to these lookups are safer.

Both methods count down from 1 to 0 with a counter named num. They call Data(num) into a local CampaignModeSeasonData, then call GetCampaignSeasonModeData on it and skip the season when that returns null. The first method returns the counter when a season matches and falls back to 2 otherwise. The name num hides that the value is a season index, and in the first method it is the return value too. So I rename it to _season, matching the underscore style of _missionCode. I also fold the one-use CampaignModeSeasonData local into a chained call, Data(_season).GetCampaignSeasonModeData().

The loop bounds, the null checks, the continue paths, the returned season value and the fallback of 2 all stay as they are. Nothing changes in effect: the local held the result of Data, not something that was null-checked, so chaining the call adds no new failure point. If Data can return null, that risk already exists. Nothing outside these methods changes. A test should check that a mission code in season 1, one in season 0, and an unknown code return 1, 0 and 2 from GetCampaignSeasonTypeByMissionCode, the same as before.